Every test class finds the server's saved role file on its own. Each repeats a directory listing over the server's roles folder and re-parses every JSON file to match a name. Some filter on "*.json" and some don't, and some use Single while others use First. We want one consistent way to read and write back a saved role from tests, so the lookups stop diverging.

In this file, two tests edit a role's save before logging in. The army test lists the roles folder under the server in client.Root and takes the single file there. The buying test scans every file, parses each one and keeps the first whose "name" is 买乙. The other test classes carry near-copies of this: private or internal RoleFile helpers, one SavedRole, three inline lookups. They differ in the "*.json" filter and in Single versus First, so the same intent gives different behaviour when the folder holds more than one file. The client already offers Role(name) for reading. I'll add RoleFile overloads on the client: one with no arguments for the lone role, and one that takes the loaded JObject. That way a write goes back to the file the role came from, without scanning by name a second time.

Each local helper then disappears, and every read-modify-write uses client.Role plus client.RoleFile. The arena setup still needs the file path, because it passes the file name on to its edit callback. The existing tests are the check: the saved gold, PK counts and login time must still reach the server after the next login.